A busy notification currently has its own way to cancel its work: calling it cancels the token it handed out and swaps in the cancelling message. It should stop offering that. It stays a notification that hands out a token of its own, and ending the work is left to whoever holds the cancellation.

Right now BusyMessage creates a _cancellationTokenSource when withCancelButton is set, gives out its Token (otherwise CancellationToken.None), and wraps the cancelling message plus that token in a BusyCancellationMessage. Its public Cancel() cancels the source and switches the text to CancellationMessage.CancellingMessage. That gives the message two jobs, showing status and ending work. I want it to only show status, so I am dropping Cancel() and rewording the class summary to say a cancellable message hands out a token of its own.

Callers of Cancel() elsewhere, and probably an entry on IBusyMessage, need a look and then need to move to whatever component owns cancellation now. That component probably has to show the cancelling message itself. The token source should still be disposed together with the message. A test should check that a cancellable message gives out a token that is not None and can be cancelled, a non-cancellable one gives out None, and the type no longer has Cancel.